The zoom buttons do not show their pressed state reliably. Pressing or releasing the zoom-in or zoom-out half does not repaint the buttons, so the highlight lags until something else forces a redraw. Also, holding while the buttons are disabled or idle should not be swallowed by them: zoom should never repeat while they are disabled, and the normal hold behaviour should still happen.

The drawable's NeedRedraw returns only NeedRedrawFlag, which OnDraw clears and which only the Enabled setter sets again. The pressed state lives on m_gesture as ZoomInPressing and ZoomOutPressing, and nothing raises the flag when those change, so the look of the pressed half goes stale. I could have the gesture code set the flag on the drawable, but that ties the two classes together at every spot that touches the pressed state. Instead I keep two fields holding the pressed values the last draw used, and have NeedRedraw also return true when m_gesture is non-null and either current value differs from its stored one. OnDraw stores both values first, before the Enabled check. That way a disabled control that draws nothing still takes in the new state and does not ask for a redraw every frame. OnDraw reads m_gesture with no null check, so I still need to confirm it is always assigned before the first draw.

In the gesture's OnHolding, the early return now also fires when the control is not Enabled, so holding never repeats a zoom while the buttons are disabled. That branch now calls base.OnHolding rather than returning quietly, so a hold that does not belong to the buttons gets the base handling. Tests should check that a change in either pressed half causes exactly one redraw and then settles, that a disabled control does not redraw forever, and that a hold while disabled or idle reaches the base handler and does not zoom.